In the scene setup, the override for the floating message's maximum display time (2 seconds) is buried among the component tweak callbacks rather than sitting with the other field value and size overrides. It should live with those overrides, so the configuration is easier to scan and maintain, without changing what the setup produces.

The setup method on `b` first lists plain configuration: `Sizes` entries such as `SpriteNumber.m_Number` and `TabSwitchButton.m_Active`, and `Values` entries such as `SpriteNumber.m_HeadText`. Further down come `Skip` entries and `Tweaks` lambdas for `UI_WriteMail`, `UI_LobbyPlayer` and `SendMail`. The `UI_FloatMessage.m_MaxTime` value of 2f is set in the middle of those tweaks, between the `UI_LobbyPlayer` tweak and the `SendMail` tweak. Anyone looking for a value override has to read past the callbacks to find it.

I'll move that single assignment up so it follows `SpriteNumber.m_HeadText` with the other `Values` entries. The key and the 2f value stay exactly as they are. It is a plain dictionary assignment, so where it sits in the method probably doesn't matter. I still need to check that nothing between the old and new positions reads `b.Values` during setup. The tweak lambdas only run later, so they don't affect this. Nothing else needs to change. A test only has to confirm that a built `UI_FloatMessage` still ends up with `m_MaxTime` set to 2.